The sign-in flow is written out twice: once in the login view model's DoAuthenticateUser and again in the reauthentication dialog's Reauthenticate. Each copy checks for missing credentials, looks up the device identifier, calls the web API and saves the returned session. The two copies can drift apart. I want a single shared sign-in path that both screens use, so they always behave the same way.

Right now Reauthenticate checks for a blank UserName or an empty Password itself and shows the MISSING_CREDENTIALS message. It then reads the device identifier from LocalStore.DeviceFile, calls _webApi.Authenticate with the trimmed user name, and after the success check writes the session to LocalStore.SessionFile. DoAuthenticateUser in the login view model does the same steps. It returns MISSING_CREDENTIALS as a code, and it writes the session and clears Password only on SUCCESS. I'm moving these steps into a static helper in the Authentication services namespace. The helper takes the store, the web API client, the user name and the password, and returns the response code. Returning only the code lets each caller keep its own follow-up. Reauthenticate shows the error message, or clears the password, hides the dialog and publishes OnReauthenticatedMessage. The login model clears Password. A base class or injected service would mean changing constructors and wiring for little gain.

One behavioural detail matters. Missing credentials used to end Reauthenticate before IsBusy was set. Now that case goes through the helper inside the try, so IsBusy toggles briefly, but the same message still comes out through GetAuthenticationMessage. The session is written only on SUCCESS, as before. Once this is in, the DataCapture.Common using in this file has no users and goes away. Tests should confirm three things: a blank or whitespace user name or an empty password returns MISSING_CREDENTIALS without calling the API, the user name is trimmed, and the session file is written only on SUCCESS.